Across the MariaDB DAO classes, the insert, delete and query methods put the result of each Dapper call into a throwaway local, such as result, rtn or rowCount, and return it on the next line. This adds noise and makes the classes read inconsistently. We want every such method to return the call's value directly. Behavior, SQL text and signatures must stay exactly as they are.

In this DAO, both the insert method and Delete build SQL with a StringBuilder. Each then calls Connection.Execute with an anonymous parameter object, stores the affected-row count in a local named result, and returns it after a blank line. The local is never inspected, logged or changed, so it adds nothing. Other DAO classes do the same thing with locals named rtn, rowCount or results, and sometimes wrap a Query<T>() call with ToList() or ToArray(). I will return the expression directly in each method. This keeps the int return type and the same evaluation order, so callers see no difference.

I am not changing the SQL, the parameter names or the values bound. For example, the Delete in another aggregate DAO takes basicUnitPrice-named arguments and binds them to ExpenseKindAggregate parameters. That naming is odd, but changing it is out of scope for a pure cleanup. I will sweep the other DAO files for the same pattern. Existing tests should keep passing unchanged. Any check here should only confirm that the returned row counts still match what Connection.Execute reports.